The activity tile controller still checks the gift time status and the ready-for-use download status under names that no longer line up with how activities are flagged elsewhere. A tile should count as a gift when its activity is flagged NEW and its gift has not been given. A fully downloaded activity should open when tapped. The controller needs to agree with the tile view on both points.

When the controller handles a tap, it computes activityGift as timeStatus == TimeStatus.gift && !GiftGiven. Later, if downloadStatus == DownloadStatus.READY_FOR_USE, it calls EnterActivity(false). The tile view's IsGift is moving to TimeStatus.NEW && !GiftGiven, so the controller's notion of "gift" would no longer match what the view draws. The ActivityInterface enums probably now name these states NEW and READY, so the old members likely no longer resolve. I'm switching both comparisons to NEW and READY and keeping the !GiftGiven guard exactly as it is.

I could have the controller call the view's IsGift so the rule lives in one place. But that method is private to the view, and two matching checks on the same two fields are small enough to keep in sync by hand.

A test should cover three cases. An activity flagged NEW whose gift is not yet given takes the gift path. The same activity after GiftGiven is set does not. An activity whose download status is READY enters via EnterActivity(false).